Resetting scores while not signed in (empty username) still pushes zeroed score records to the online database under an empty user ID. An anonymous reset should touch only local scores and leave the online users data as it was.

The reset handler zeroes the local score fields and then writes each mode's node online: 3LifeScore, the other mode nodes, and finally SpeedLifeScore, which gets 1200 rather than 0. Each one is built with GetReference("users").Child(strUniqueUserID). None of these writes checks strUniqueUserID. The leaderboard, name and feedback buttons do check it for empty. So when the user is anonymous, the reset still sends writes keyed on an empty child, which can add or disturb entries under users.

The fix is to guard the whole block of online writes with a single strUniqueUserID != "" check. I am not adding a check per reference because they all share the same condition. The local zeroing, and the rebuilding of intActiveCards and the MainCardList collections that follows, stay outside the guard, so a reset still works offline. I will also reword the comment, since it currently states that there is no empty check.

The test clears the username in UserData prefs and then runs options, reset score, and Reset. It then asserts that the users object in the database JSON still holds only the existing "Zed" key.